Today, the only way to get a subject's shield and armour on is to write them straight into its inventory slots. A player has no way to do this in-game. Players should be able to hand a shield or armour piece to a hired subject while sneaking and interacting with it, and each piece should land in the matching equipment slot. That way an equipped warrior is something you can actually reach in play.

The warrior combat test sets up a subject by assigning itemstacks directly to the LeftHand, Head, Body and Legs slots of InventorySubject. That skips the player-facing path entirely, so it proves nothing about whether a player can equip a subject. I want the test to go through real interaction. It should set the player's Sneak control, Give each item to the host player, and Interact with the subject's EntityId. Then it checks that the leather helmet ended up in the Head slot and not in a hand or a generic slot. The sneak flag has to be cleared afterwards so the rest of the test, the wolf bite and the damage angles, runs with normal controls.

On the other side, the subject's interaction handling probably needs to recognise a sneak-interact with a held item. It should pick the slot from the item: shields go to the left hand and armour goes by head, body or legs. Then it moves the stack out of the player's hand. That code still needs a look. Things to watch are a slot that is already occupied and items that fit no slot. The existing damage assertions should keep passing unchanged once the gear arrives this way.